The dashboard page's loading code is hard to read. Its locals have names that say nothing, like amd for all transactions and nm for the balance view rows. The legend-building loop also wraps values that are already strings in Convert.ToString. Similar unclear names run through the other views and models. This cleanup should make the dashboard read plainly without changing any behaviour. The same totals, counts, panel values and legend entries must come out, so the next person to touch the month filter or balance sum can follow it.

Right now the load routine fetches accounts, then gets every transaction into amd. It filters that to the current month by comparing Convert.ToDateTime(TransDate) formatted with GlobalData.MonthFormat against today formatted the same way. It sums Credit and Debit amounts from that subset, gets the balance view into nm, and sums every Balance into the outstanding figure shown in DP1. Later, each legend entry sets Group to Convert.ToString(items[i].AccountName) and Consumption to Convert.ToString on the output of Balance.ToString(GlobalData.CurrencyFormat).

I'm renaming amd to transactions and nm to balances so each variable says what it holds. I'll drop the Convert.ToString wrappers, because the currency ToString already returns a string. The one catch is AccountName: if it's null, Convert.ToString(string) hands back null anyway, so assigning it directly gives the same Group value. A broader rewrite, like moving the month filter into the query or caching the format strings, would change behaviour, so I'm leaving the logic and the comments alone. The sum still includes negatives, unlike the chart. A TransDate that won't parse still throws into the alert.

The sibling pages get the same treatment in this pass: rr/rtr become entry, sr/cstats become account, aa becomes density, and the backup handlers stop pre-assigning empty strings. None of these touch logic. The test I'd want is a check that, for a fixed set of transactions and balances, DP1 through DP3, the Nos count and the legend's Group and Consumption strings all come out identical before and after.